Two sheet-import paths, the one that reads a sheet by number and the one that reads it by name, each carry their own copy of the logic that reads a worksheet's used range. That logic wraps a lone cell's scalar value into a one-cell array based at 1, and passes null through for an empty sheet. The copies are already drifting: one refers to the other in its comment. Both paths should share a single piece of logic, so that the single-cell and empty-sheet behaviour stays identical and any future fix lands in both places.

Right now ImportToSheetBySheetNum and the by-name import both read oSheet.UsedRange.Value2. Each casts the result to Object[,]. When the cast fails but the value isn't null, each builds a 1×1 array with Array.CreateInstance, using lower bounds of 1 to match Value2's own arrays, and stores the scalar at [1,1]. A null Value2 stays null, and the callers then return null or the default dataArray. The two blocks' code lines are word-for-word duplicates, though their comments differ. The by-name copy even explains itself by pointing at ImportToSheetBySheetNum, so a change to one would silently leave the other behind.

I'll move that block into a private static helper that takes the worksheet and returns the Object[,] or null. Both callers will use it. Everything else stays inline in each caller: the null guard on GetSheetByName, the try/catch with SystemLog.WriterLog, and the bounds loop starting at GetLowerBound(0). I'm not folding the whole import into one method. The two paths differ in how they find the sheet and in their error handling, and merging them would change behaviour, not just remove duplication. The helper stays small and pure, apart from the COM read. The comment about an empty sheet giving null stays at the by-number call site, because it describes that method's return contract, not the helper's.

Edge cases to preserve: a scalar value must give an array with both bounds at 1, not 0, because the loops read bounds and then index data. A null value must stay null rather than becoming an empty array. A multi-cell range must pass through unchanged. Tests should cover a sheet with one used cell, an empty sheet, and a multi-cell sheet through both paths, and check that the results match. Ideally they also check that an unknown sheet name still returns the default.